Several wrapper methods in the Omneo managed layer copy a value into a single-use local and then pass that local straight on, for example when raising events, building native records, or filling serialization data. This adds noise without purpose. The code should read directly while behaving exactly as it does today.

In OnCurrentDeviceTypeChanged I build an OmneoCurrentDeviceTypeChangedEventArgs from sessionID, the blob converted by NativeModule.ToManagedBlob, emitterONo, deviceType and changeType. I store it in a local `args` and use that local only once, in the call to raise_CurrentDeviceTypeChanged. The local adds nothing, so I pass the constructor call inline. Argument order and the sender stay the same, and the blob conversion still happens before the raise, so subscribers see no difference.

The same pattern appears elsewhere, and I am cleaning those places up with it. The OmneoRstpPortStateInformation constructor keeps a `temp` pointer from NativeModule.@new. Several GetObjectData methods copy properties into locals, sometimes with redundant casts, before calling AddValue. In GetObjectData the key strings must stay exactly as they are, because the deserialization constructors read those same keys. A round-trip serialization test on each affected type should pin this down, along with a check that the event still fires with the expected arguments.